The position line type nested in WorkOrderPositionsService loses every value passed to its constructor. After construction, DocNum, LineNum, CardCode, DocDate, Quantity, the Base* fields, UnitsPerQuantity and the rest come back as null or zero. Consumers that read or deconstruct these lines get empty data. Each property should hold the value it was constructed with, and nulls that were passed in should stay null.

This nested type is probably declared with a primary constructor, most likely as a positional record. Its parameters share names with properties that are also declared explicitly as `{ get; init; }`. When a property is declared explicitly like that, the compiler does not generate the automatic assignment from the matching parameter. So DocNum, LineNum, VisOrder, CardCode, CardName, DocDate, Quantity, LineStatus, BaseType, BaseEntry, BaseLine and UnitsPerQuantity all keep their default values, and the constructor arguments are silently dropped. Only object-initializer or `with` syntax would currently set them. I want to keep the explicit declarations because they carry the doc comments about nullability and the missing base-document link. Deleting them and relying on the synthesized properties would lose that documentation. Instead I initialize each property from its same-named parameter, and every one of the twelve needs it.

The nullable types stay as they are. A null DocNum or DocDate, or missing Base* values, should pass straight through with no fallback chosen here. UnitsPerQuantity likewise stays null for callers to handle. The comment about out-parameter order for positional deconstruction suggests a Deconstruct method exists; it reads these properties and needs no change. Tests should build a line through the constructor and check that every property matches its argument. They should also check that null inputs remain null, that a `with` expression still overrides a single property, and that deconstruction returns the constructed values in the expected order.